The Remedy ticketing class no longer satisfies ITicketingSystem<T> now that the interface requires more members: bulk lookup of incidents by Selrifen IDs, close-incident data, fetching a single incident, and checking whether an incident is active. The build breaks until Remedy implements all of them, even if it does not support them.

The interface has grown, so the Remedy implementation, whose tail currently ends with a method that just returns null, stops compiling. Remedy has no real support for these operations, and I don't want to build them now. I'll add the four members and have each one throw NotSupportedException. I prefer that to mirroring the nearby return-null stub, because null from GetIncident or a false from IsIncidentActive could quietly drive closing or reopening logic in the wrong direction. GetAllIncidentsbySelrifenId and GetDataCloseIncident go in as explicit interface implementations. GetIncident and IsIncidentActive are public, which probably matches how the other systems expose them.

Callers that loop over every configured ticketing system probably need a look, so an unsupported Remedy instance doesn't abort a whole batch. The other systems are being touched in the same effort, for example the ConnectWise and Cherwell request helpers. A test should check that each new member throws NotSupportedException, and that the class compiles against the interface.